Several UI test classes each build their own timer that watches for the program's message boxes, reads the text from the box's "rtxbMsg" control and then closes or answers the box. The loop is copied almost word for word in every class. I want that behaviour written once and shared, with each test keeping only what it does with a box.

In this test class, the constructor wires a 200 ms Windows Forms timer whose Tick handler takes every open Common.MessageBoxes.FrmBox, finds "rtxbMsg" with Controls.Find(...).Single(), stores the text in _box and closes the form. The same loop appears in the map, video wall, video and server test classes. Those copies differ in the interval, 100 or 200. They differ in how the text is kept, one string or a list. They also differ in the answer: close the box, or set DialogResult to Yes. I am moving the loop into a helper on the shared Ui test class. It creates the timer, enumerates a copy of the open boxes, passes each box and its text to a callback, starts the timer and returns it. The callback keeps each test's own handling.

The field initializer is gone, so _boxCloser is now assigned in the constructor. That is allowed for a readonly field. Here the field's type is now spelled System.Windows.Forms.Timer, matching the other classes and the Timer the helper returns. The text lookup changes from Controls.Find(...).Single() to the shared Find<Control> helper. I should confirm it still finds "rtxbMsg" in nested controls. The Dispose methods probably stop and dispose the timer and need no change, but I still need to check that. Existing tests that assert on _box should keep passing.